The Android SQLite plugin and the MvvmCross command code carry small redundancies. There are throwaway locals, a needless cast, a no-op Select, a nested lock on the same object, a stray double semicolon and a self-referencing using. The code should read cleanly with behaviour unchanged.

In this file, two loops that fill the column-name array assign SQLite3.ColumnName16 to a local `name` and then copy it into `cols[i]`. The local adds nothing, so I can assign directly. The Int32 branch casts the result of SQLite3.ColumnInt to int. That is probably redundant because the method likely already returns an int, but I'll confirm its signature before dropping the cast. If it returns a wider type, the cast matters.

The same cleanup applies in the related files. The wrapper nests `lock (SQLiteConnectionWrapper.locker)` inside itself. The re-entrant Monitor makes that harmless, so one lock is enough. `Select(i => i)` before ToList is an identity projection and can go, but the ToList stays inside the lock, as the comment requires. The command file has a `;;` and a using of its own namespace. None of this should change behaviour, so the existing tests for column mapping, Int32 reads, delete-by-id and the busy-command exception should still pass as they are.